Filtering an export by manufacturer id does not narrow the results to that manufacturer. It currently behaves wrongly, either matching nothing or matching the wrong records. Exports of assets and of asset templates should return only the records whose manufacturer id matches the one given.

In both search-expression builders in this export code, the asset one and the asset template one, the guard checks that inputParameters.ManufacturerId is non-empty. The filter it then adds on "manufacturerId" is given inputParameters.Manufacturer instead. So the manufacturer id is compared against whatever the manufacturer field holds. That is probably a name, or null when only the id is supplied. The fix is to pass ManufacturerId as the value in both places, so the value matches both the guard and the property being filtered. Whatever filter uses Manufacturer elsewhere should be left alone.

A test should build ExportInputParameters with only ManufacturerId set, for example "manufacturer::m1". It should then check that the "manufacturerId" item in both the asset and the asset template search expressions has that exact value as Value1. Covering both builders matters because the same mistake appears in each one.